Two printer configuration bugs. Changing a printer's driver without giving a port should keep the TCP port it already has, not drop or reset it. LPR queue names that Linux shares commonly use, with hyphens, underscores and dots, should be accepted. Both are needed to configure real printers.

The test adds a TCP printer "Side" with -TcpPort 9101, then runs Set-MibeZaPrinter with only -Driver. Today the port probably gets lost because the set path treats the missing -TcpPort as a value to write rather than leaving it alone. The fix should merge the change into the printer's existing record so unspecified fields keep their values. That is better than passing a default port, which would still overwrite a custom one. The queue problem is probably a validation pattern that is too narrow. It should allow hyphen, underscore and dot, as in print-queue_1.x.

The test should pin down the whole client config block for Side, in order: name, driver = Generic PS, backend = tcp, host = 127.0.0.1 and tcp_port = 9101. It should also check that the queue line appears exactly and that Err is empty. Both printers get removed at the end so other tests sharing the service stay unaffected.